Loading an xls chart does not carry over the fills of its frames, series and walls. The readers for those parts need the AREAFORMAT record's foreground and background colours, fill pattern and flags, but cannot get at them under the names they use. Each part's fill, including the automatic-colour and invert-negative-values flags on series, should come through intact when a chart is read.

The AREAFORMAT record class already decodes everything needed, but under unclear names. BackendSchema holds the foreground colour, WordFixed the background colour, SubscriptContext the pattern, RowStruct the flags word at offset 10, and HelperConnection bit 0x2 of those flags. The frame, series and wall readers (AllQualifier, CurvesEffect, RuntimeOS) ask for other names, so they can't be wired to the record. I'll add read-only properties that just return the existing ones. Renaming the current properties would be riskier, since other code probably still depends on them. Where the wall reader uses its own names, FillPattern for the colour and AutoColor for the pattern, I'll add aliases for those too. Those two names don't match what they return, so they need a look later. Colours stay in 0x00BBGGRR form, and the caller converts them.

On the Core side, ChartFillOptions and ChartSeriesFillOptions each get a constructor that takes one colour and the pattern number. It uses that colour as both foreground and background and casts the pattern to TChartPatternStyle, where 0 means none and 1 means solid. The series constructor also takes the automatic-colours flag (0x1) and the invert-negative-values flag (0x2). A frame reads that same 0x2 bit as rounded corners, so I'll expose the bit plainly and leave its meaning to each reader. Tests should cover a solid series, an unfilled one, each flag on its own, and a wall and frame fill round-tripping with the right colour.